Reminders created and updated by the workflow activities do not use one shared notion of status. Depending on the activity, a new reminder starts out as Active, NEW, NotStarted, Open or Approved. The reminder-scheduling activity also decides "is this handled?" by checking for Inactive, even though its own behaviour options are named IgnoreIfHandled and ChangeToUnhandled. Every activity should describe reminder state in the same two terms, handled and unhandled, so that new and reactivated reminders land in one predictable state that the inbox and the behaviour options agree on.

In this activity the reminder status is read or written in several places. The placeholder used to delete a stale reminder is built with Active. The IgnoreIfHandled shortcut closes the activity early when the stored reminder is Inactive. The ChangeToUnhandled branch fires when the status is not Active, and any update sets the status back to Active. A freshly created reminder also starts as Active. So this file treats Active as "unhandled" and Inactive as "handled", while the StatusBehaviour names already speak of handled and unhandled. The other activities each pick yet another starting value. The cause is a status vocabulary that never settled on one meaning.

I am moving every use onto the handled/unhandled pair. Active becomes Unhandled and Inactive becomes Handled. The NEW, NotStarted, Open and Approved starting values in the other activities also become Unhandled, so every new reminder begins in the same state. I considered keeping Active and Inactive as aliases next to the new names, but that would leave two spellings for one state, and the inconsistency would come back. I would rather change every caller.

A few details matter. The stale-reminder placeholder's status is only filler, because the id, owner, user and source identify what to delete, so changing it should not alter which reminder is deleted. The ChangeToUnhandled test is still "not unhandled", so any status other than Unhandled still triggers the update. Changing only the due time or the user still reactivates the reminder, which matches the existing comment. The renames to StartAtResult and WorkflowInstanceState in the loop activity belong to the same cleanup, and the remaining callers still need a look. Tests should pin down four things: IgnoreIfHandled closes early for a handled reminder, ChangeToUnhandled resets a handled reminder, a changed due time or user makes the reminder unhandled, and a new reminder is stored as unhandled.